In the spam-report menu handler, the confirmation dialog's locals are named btn1, btn2 and btn. Because of this, the check for whether the user clicked "Yes" is hard to read. The names should say which button is Yes, which is No, and what was returned, without any change in behaviour.

The handler makes two StringButton instances, a bold "Yes" and a regular "No". It passes them to msgBox.Show and compares the returned string with btn1.Id. The comment above that comparison warns that buttons are matched by Id, so the test and the Yes button's Id have to stay in step. With names like btn1 and btn2, a reader must scroll back up to learn that btn1 is Yes. That makes the very coupling the comment describes easy to break, for example if btn1 and btn2 ever swap which button they hold.

I'll rename btn1 to yesButton, btn2 to noButton and btn to result, and leave the constructor arguments, the array order and the condition unchanged. I'm keeping the comment because it still explains the Id coupling. All of these names are local to this method, so nothing else needs to change. The only thing to check is that clicking Yes still queues the report and clicking No does nothing, and an existing test of this handler, if one exists, should cover that.